The array serializers in GameBaseModel emit a trailing comma before the closing bracket, so a key "a" with two values becomes "a":[1,2,]. That is not valid JSON, and strict parsers reject it. Array output should be well-formed, like "a":[1,2].

Both FormatJson overloads that take arrays build the string the same way. They open with the quoted key and "[". Then they loop over the elements and append each formatted value followed by ",", and finally append "]". So every element, including the last one, leaves a comma behind. The Vector3 overload even has a comment saying this happens. For an empty array the output is already "[]", which is fine.

The smallest fix that keeps the existing concatenation style is to strip the trailing comma just before the closing bracket, using TrimEnd(','). Rewriting the loops with string.Join would also work, but it changes more code. TrimEnd removes every trailing comma, not just one. That should be harmless here, because each element's text probably does not end in a comma, though I should check that FormatJson(Vector3) ends with "}". The empty case still gives "[]". The now-wrong comment should go. Tests should cover a multi-element array, a single element, and an empty array for both overloads.